The static Create and Load helpers on stored objects open a database manager whenever they are called with only a DataContext, or with a parent object that is not part of a transaction. That manager is never closed afterwards, so connections pile up in ordinary use, which can exhaust the pool under load. These calls should release any manager they open once the object is created or loaded. A parent that already carries a manager, for example inside a transaction, must keep it open and usable.

Each convenience overload builds an accessor with CreateInstance<TStoredObjectAccessor>(GetDbManager(...)) and hands it to the full Create or Load overload. The DataContext-only overloads pass null to GetDbManager, so they probably always get a fresh manager. The parent overloads pass parent.DbManager, so they probably reuse the parent's manager when it has one and create a new one when it does not. After the inner call returns, none of these overloads disposes accessor.DbManager. Every call made outside a transaction therefore leaves an open manager, and probably an open connection, behind.

The fix belongs where the manager is made. The helper that calls GetDbManager is the only place that knows whether it owns the result. For the six DataContext overloads of Create and Load, the manager is always new, so I wrap the inner call in a using on accessor.DbManager and dispose it unconditionally. For the parent overloads, ownership depends on parent.DbManager. When it is null, the manager was made here and should be disposed. When it is not null, the manager belongs to the parent, probably an open transaction, and disposing it would break the caller's later work. The using statement takes the conditional expression parent.DbManager == null ? accessor.DbManager : null. C# accepts a null resource in a using statement and simply skips disposal, which keeps both cases in one short form and avoids duplicating the call. I also add a comment so the null branch does not look like an error.

I chose not to give the accessor itself responsibility for disposing, and not to change the full Create/Load overloads. Those overloads take an accessor supplied by the caller, and some callers may pass in a manager they intend to keep using, so closing it inside them would be wrong. The bool owns argument on those overloads looks like it is about the context or the object's ownership, not the manager, but I still need to check its meaning before relying on that.

In the parent overloads, parent.AttachObject(returned) now runs after the manager may be disposed. That is only correct if the returned object does not keep a reference to the accessor's manager for later lazy loading or saving. I need to look at what Create and Load store on the new object, and at how AttachObject gives a child its parent's manager. If a child ends up holding a disposed manager when the parent had none, later operations on that child would fail. The same question applies to objects returned from the DataContext overloads: anything that defers work to the accessor's manager after return would be affected. The Load(StoredObject parent, params object[] key) overload that sits just above should probably delegate to the four-argument form and inherit the fix, but I want to confirm that, and also check whether other files have similar helpers that need the same treatment.

The first edge case is disposal when the inner call throws. The using statement covers that, which a plain Dispose call placed after the call would not. The second is a parent inside a transaction, where the shared manager must not be touched. The third is a manager whose Dispose is not idempotent, which does not matter here because each path disposes at most once.

Tests should cover four things. Repeated Load and Create with only a DataContext should leave no managers or connections open. A parent with no manager should release the temporary one after the child is loaded or created. A parent running inside a transaction should still be able to use its manager, and commit, after loading or creating a child. An exception thrown during the inner call should still release a manager that the helper created.